When an EDI block collection receives items through AddRange or InsertRange from a sequence that can only be read once, such as a generator, the items get stored but never receive the collection's UNA separators. Items added this way should always get the separators, whatever kind of sequence they come from.

Right now AddRange passes Donnees to base.AddRange and then enumerates Donnees again to call SetUNA(_UNA) on each element. The existing comment already admits this: a one-shot sequence is used up by the base call, so the second loop sees nothing and the stored items keep whatever separators they had. Even a sequence that can be re-read may produce fresh objects on the second pass, so SetUNA lands on instances that are not the ones in the list. InsertRange has the same double enumeration with Items.

The fix is to copy the input into a List<T> once, hand that list to the base method, and loop over the same list to call SetUNA. That way exactly the stored instances get the separators. I'll rewrite the comment to say the sequence is now read once. A test should feed a yield-based generator that creates new items to both AddRange and InsertRange, then check that every element in the collection has the collection's UNA.